The test harness for the game client always gives each client its own fresh server, so no test can check that a second client session logs into an account made earlier and goes straight to the main screen. We need a second client that shares the first one's server and accounts.

Right now the GameClient constructor always builds a new GameServer.Server from wwwDir. If serverUp is true it starts that server on ports 0, 0 and records the flag in _serverUp. Each client therefore has its own accounts. A second client for the same player can't be made, so a test can't create a role, log in again, and check that the role-creation dialog is skipped. I'll add an optional server argument. When it is given, the client uses it instead of building one. _serverUp becomes false in that case, so the client doesn't start the server a second time.

_serverUp probably also controls whether the client stops the server on Dispose, which still needs a look. Keeping it false should leave the first client's server running until its owner is done with it. The test should log in on the second client, wait for UI_Main, confirm mb_0131 never shows, and check that Nick comes back as "tester".